The field tests leave two behaviours unchecked. A dead monster's health bar is never asserted to stop at empty. The robot's death test also closes the die window and calls the teleport base directly, when a player really gets back to town through the die window's button. Pin both down as a player would see them.

Today the monster test checks that the monster dies and plays "Airhit" after EnemyBulletDamage(10). It never looks at the Image bar under the monster, so a fillAmount pushed below zero would go unnoticed. I'll assert that GetComponentInChildren<Image>().fillAmount is 0 right there. The bar should empty and go no further.

The robot death test is the bigger problem. It hides dieWindow by hand and then asserts that a later PlayerDamage leaves it hidden. That only shows the window isn't reopened, not that the dead robot handles damage properly. Then it reaches into TeleportBase.TelePortGoVillage and runs the scene for 1.5 seconds. That skips the button a player would press.

Since the scene setup now sits TelePortGoVillage on the die window as well as the teleport window, I'll leave the window open. I'll still check that _dieFx stays off after the extra damage, then use Scene.Act("TelePortGoVillage") as the button press. The test keeps the check that the active scene becomes build index 44 and that no Player-tagged object remains.